The Tendering controllers for the sales contract modification view, both the generated and the hand-written partials, have piled up using directives that nothing references. They clutter the files, pull in namespaces the code doesn't need, and make real dependencies hard to see. These files should import only what they actually use.

In this generated controller file inside AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, three directives look unused: Fenlalio.CommonLibrary.Helpers.Validation, Fenlalio.CommonLibrary.IoC and Fenlalio.CommonLibrary.MvcLib.ViewElements.Events. I'm dropping only those. The others stay: Helpers, MvcBase.Documents.Models, MvcLib.Controllers, Expressions, TreeModel, ViewElements, Elements, Triggers and Services.Contracts. I'm not doing any wider cleanup or reformatting, and the class body stays as it is. A blanket "remove unused usings" across the project would be riskier, because one file may depend on an extension method that only comes in through a namespace import.

The sibling partials need the same trimming. One of them also changes the base class of SalesContractModificationViewControllerGenerated to ContractsManagement.Mvc.ContractsManagementControllerBase, so whatever I remove here must still let that resolve. Extension methods are the likely trap: a namespace can look unused and still be needed. The test is that the project compiles without new errors or warnings, and the view behaves as before.